The device tools have several small faults. The firmware update check can offer the highest folder as its path but report a different version, and a folder with a one-character name makes the whole check give false. iSCSI devices open in the browser with a malformed "https:\\" address. Silent settings transfers report success despite problems. Exporting device URLs fails without telling the user. Delayed device reboots share a list with the reboot timer without coordination. I want these corrected here and in the parallel copy of this code, so users see consistent, truthful results.

In FirmwareUpdateAvailable, every directory whose number beats the installed version and whose full name contains neither "not" nor "use" sets result to true and overwrites newVersion. Only a directory whose number is at least num3 updates updatePath. So newVersion names the last qualifying directory in enumeration order, while updatePath names the highest. With folders "7.10" then "6.40" against "05.0x", the path points at 7.10 but the version reads 6.40. The fix is to assign newVersion inside the same num2 >= num3 branch as updatePath, so both describe one directory. Ties still go to the later directory, as before. I will also update the summary comment, which currently documents the mismatch.

The same method takes directoryInfo.Name.Substring(0, 2) before the regex test. A one-character name throws there, and because any exception turns the result into false, one odd folder hides a real update. Clamping the length with Math.Min(2, Name.Length) keeps the "first two characters contain a digit" rule for normal names. A single-digit name then gets checked like any other. A single non-digit name fails the regex and is skipped.

The iSCSI browser call builds "https:\\" plus the controller IP. That is not a valid URL scheme separator. It should be "https://".

ResetDevices clears m_rebootDevices and refills it. RebootTimer_Elapsed iterates the same list and then clears it, and it probably runs on a timer thread. If the two overlap, the enumeration can throw, or devices added for a new delayed reset can be wiped by the timer's trailing Clear. I will lock on m_rebootDevices in both places. The timer handler should copy the list and clear it under the lock, then call ResetHardware outside the lock. That way slow hardware resets do not block a new ResetDevices call. I prefer this to holding the lock across the resets. The remaining ResetDevices code after the loop presumably starts the timer, and that part stays as it is.

In the transfer-settings check, the early return false only fires when text is non-empty and showMessages is set. With messages off, a non-empty problem text falls through to the later return, which probably reports success. The problem text should decide the result, and showMessages should only decide whether the box appears. The URL export's bare catch swallows write and cast errors. I will catch Exception and show the message in a TopMostMessageBox with a translated "Error writing file:" prefix, and correct the comment. The parallel copy of these routines gets the same edits: the Substring clamp, the newVersion move, the "https://" scheme, the ResetDevices lock, the transfer-settings return and the export catch. Its reboot timer handler presumably needs the same snapshot-and-clear treatment, which still needs a look.

A test should pin the firmware case. Pass DirectoryInfo entries for "7.10" followed by "6.40" under a firmware folder, with old version "05.0x". The test expects true, updatePath equal to the 7.10 full name, and newVersion ending in ".7.10". The lower folder comes last on purpose so the old overwrite would fail. A one-character folder name could be added to check it no longer makes the result false. The locking is harder to test reliably, and the message boxes need UI, so I would leave those to review.